The location-awareness Info property always reads formal_location.xml from disk, even after a check-in has already supplied newer data. It should return the latest check-in result whenever one exists, so callers never see stale or missing location info.

Right now the check-in handler stores the incoming info in _lastCheckinAwarenessInfo. A comment there says the cache is updated before the unchanged-file check so that Info returns the newest data even when the files are left alone. But the Info getter never reads that field. Under _mutex it goes straight to the path from Paths.GetMediaFilePath("formal_location.xml") and parses the file if it exists. So when the timestamp check leaves location.xml alone, or the file is missing, Info can disagree with what the server just sent. The getter also reads shared state under _mutex while the writer assigns the field with no lock at all.

I'll have Info return the cached value first, inside the same _mutex block, when it is non-null. The file stays as the fallback for when no check-in has happened yet, such as after a restart. I'll also wrap the assignment in the check-in path in _mutex, so reader and writer share one lock. I prefer that over marking the field volatile, because the getter already holds _mutex.

One edge case needs a look. Once the cache is set, later edits to the file on disk are ignored until the next check-in. That fits the intent that the check-in data is the source of truth.

Tests should cover three cases: after a check-in whose file write is skipped, Info returns the check-in data; with no check-in yet, Info still loads from the file; and a second check-in replaces the cached value.